The Notify handlers name their log-prefix variable inconsistently: sProcFileName here, sMthdName_Rep elsewhere, and the response messages are called oLoginRespMsg even though none are login responses. The names should be uniform and accurate across handlers, so readers aren't misled and the handlers are easier to compare and maintain.

This broadcast handler's Notify builds a string from the class name plus ".Notify]: " and stores it in sProcFileName. That string is not a file name. It is a log prefix passed to CGeneral.LogBcastReceived and placed in front of the exception text in CGeneral.LogToFile. The request handlers do the same thing with sMthdName_Rep, and they build their replies in oLoginRespMsg, which was probably copied from a login handler. I'll use sLogPrefix for the prefix and oRespMsg for the reply in every handler, including the ones I'm not looking at right now. That is better than choosing one of the existing names, because neither describes what the variable is used for.

This is purely a rename. The prefix value, what gets logged, the order of the calls, and the bPostOKFlag behaviour all stay the same. The only risk is a missed reference, which would fail to compile. A build and a check that the log lines look identical should be enough to confirm it.